The super game selection code in DalveRa is hard to follow because its local variables have meaningless names like flag, text and num. I want them renamed to describe what they hold: whether a super game exists, the chosen keyword, whether an entry matches, and the matching index. Nothing about which game is shown or initialised should change.

Right now OnEnable checks whether GameState.CurrentGame.CurrentSuperGames has any entries and stores that in flag. It reads the first entry's Keyword into text, or uses an empty string when there is none. It returns early if text is null or flag is false, and otherwise calls StartGame. StartGame loops over superGames. For each entry it computes flag from a null check and a keyName comparison, sets the entry's GameObject active to that value, and records the index in num when flag is true. After the loop it calls Init on the recorded entry if num is not -1. The same name flag means two different things in the two methods, which is the main source of confusion.

I'm doing a pure rename: hasSuperGame and keyword in OnEnable, matches and matchIndex in StartGame. Restructuring at the same time, for example by breaking out of the loop early, would change behaviour. The loop has to keep visiting every entry so each non-matching one is deactivated. It also keeps the last match when duplicates exist, so the rename is all I'll touch. The existing comments still hold after it. No test should need changing. Any check should still confirm that only the matching game is active and initialised, and that no game is active when nothing matches.